The hole editor form is hard to maintain because its widget fields are named for things they don't do. The button named for expanding picks holes, and the one named for collapsing clears all holes. The "show hidden", "enabled" and "override" checks drive the single-hole depth, axis and diameter options. Two generic value boxes hold depth and diameter. A "preview image" is really the button that picks the hole axis. Comments have to warn readers about the mismatch. I want every field and handler to be named for its real purpose, so the code reads correctly without those warnings and with no change in behaviour.

Right now the constructor builds every widget of the hole editor under a misleading name. expandButton is labelled with string 5238 and wired to OnClearHolesClicked, and that handler actually calls holeModel.PickHoles. collapseButton calls OnClearAllHolesClicked. showHiddenCheck is bound two-way to UseSingleHoleDepth, enabledCheck to UseSingleHoleAxis, and overrideCheck to UseSingleHoleDiameter. valueBox and secondValueBox carry HoleDepth and HoleDiameter. statusLabel shows HoleAxis through FormatVector2. previewImage is an icon button that calls a method named Refresh, and Refresh just forwards to holeModel.PickHoleAxis. toolPanel and bottomPanel host ItemButtonBarContent and TreeButtonBarContent. The code only stays readable because comments spell out the mismatches for the buttons and the checks.

The cause is naming alone. The bindings and layout are correct, so I'm not moving anything. I'm renaming each field after the model property or action it serves: itemButtonBar and treeButtonBar, pickHolesButton and clearAllHolesButton, singleHoleDepthCheck, singleHoleAxisCheck and singleHoleDiameterCheck, holeDepthBox and holeDiameterBox, holeAxisLabel, and pickHoleAxisButton. The handlers follow: OnClearHolesClicked becomes OnPickHolesClicked, and Refresh becomes PickHoleAxis. Refresh sounds like a redraw, and it is easy to confuse with a framework refresh. Once the names are honest, the "names do not match" comments can go. The comments that describe real behaviour stay, such as the one-way button bar content and the enable rules for the value boxes. The comment on the icon button must now say it calls PickHoleAxis.

I could leave the fields alone and improve the comments, but the comments are already the workaround, and they rot whenever someone edits a binding. Renaming the model properties to match the fields would be backwards, because the model names are the accurate ones. The layout rows are where a misread would cost most. There, each string-table label sits next to a field, and matching names make it obvious that 5171 pairs with the depth check and 5342 with the depth box.

The field declarations in the other partial file have to be renamed in step, along with every reference in the partial that handles grid resizing. While I'm there, OnGridSizeChanged subtracts a literal 25 even though ScrollbarWidth is defined as 25 right beside it. Using the field keeps the toolbar and column widths tied to the same value the strips use for their size. ClearHolesPanel has the same problem: clearHolesAllButton actually picks holes and clearHolesButton clears all of them, so those get the same names as the form's buttons. Two tree-panel buttons call the wrong model method. setAxisButton calls MoveSelectedHole and moveHoleButton calls CopySelectedHole. They should call SetSelectedHoleAxis and MoveSelectedHole. Unlike the renames, that fixes real behaviour. I still need to check for any remaining references to the old names, including in partials I haven't opened yet.

Edge cases are few, since types and binding modes stay the same. singleHoleAxisCheck still has two bindings, Checked and Enabled, and both must move to the new name together. Nothing about the enabled rules should shift. holeDepthBox still enables on UseSingleHoleDepth and holeDiameterBox on UseSingleHoleDiameter.

A test should pin down the wiring the old names hid. Clicking the pick-holes button calls PickHoles, the clear-all button calls ClearAllHoles, and the axis icon button calls PickHoleAxis. Each check toggles its own UseSingleHole* property, and each value box writes HoleDepth or HoleDiameter. For the tree panel, the set-axis button should reach SetSelectedHoleAxis and the move button MoveSelectedHole.